The RSI system's WarmupPeriod returns its current Periods setting and ignores the maximum parameters the caller passes in. During optimization, a run with a larger Periods than the current value gets too little warmup. Warmup should cover the largest Periods the caller may use.

Today CSystemRSIDS.WarmupPeriod returns mafParamValue(0), the RSI Periods this instance holds, converted from Single to Integer. It never reads afMaxParm. The parameter name suggests the caller passes the upper bound of each parameter, probably the optimization maximum. If so, warmup is sized for the current Periods value, not for the longest lookback a run may use, and longer-period runs would start generating signals before RSI has enough history. The ROC system has the same pattern and gets the same fix.

I will return afMaxParm(0) directly and keep the implicit Single-to-Integer conversion. I am not taking a max of the two values, because the caller's maximum should already cover the current value. Whether every caller fills afMaxParm(0) properly, including outside optimization, still needs a look. A test should pass a max Periods larger than the current value and check that the warmup equals the max.